Some comments in the source lead with internal tracker tags, such as a numeric ID followed by a bracketed code, or carry only a bug number. These mean nothing to anyone reading the code. The comments should explain what the code handles, so the code can be understood on its own.

In the template setup, right after PART_EditableTextBox and PART_Popup are looked up on RecentFuncCombo, a comment opens with a tracker number and a bracketed code and then describes the problem: the function-argument dialog spills outside the combo-box button line. After it, the EQComboToggleButton template is fetched with FindResource, and the next comment says the stock toggle template stays if the resource or the "5_T" part is missing. I keep the Korean description and drop only the prefix. Translating or rewriting it is more churn than the cleanup needs.

In FrameWindow_DocumentClosing, the comment holds nothing but a bug number. I replace it with a sentence saying the frame proxy closes the document when FrameProxy is not null. This is a comment-only change, so behaviour stays the same and there is nothing for a test to pin down. I still need to check other files for similar tags.